When indexing the source fails during an MHL verification job with an unexpected error, such as an unreadable folder, the failure is only logged at Debug level and the job carries on as if nothing happened, checking only the manifest entries. The user never learns that indexing broke. The job should instead end as cancelled, show the error message, and log it as an error.

Today the indexing method fills `_indexedFiles` from `fileQueue.ProcessList`, leaving out paths that contain "ascmhl". A bare catch writes only a Debug line and keeps the previous empty value. The field comment even describes that fallback: only the manifest entries are then queued. So a real I/O error quietly turns into a partial verification, and files that should show up as added are never reported. I want the catch to take the exception, log it at Error level with its message, cancel `_tokenSource`, set `VerificationProgress` to 100, and call `FinishMhlVerificationJob(JobStatus.CANCELED, ex.Message)`. I also need to rewrite the field comment to match.

The tricky case is an exception caused by our own cancellation. That happens on Pauze, on Cancel, or when a manifest error has already finished the job and cancelled the token. In those cases the job already has, or will get, its own finish, so I only act when `_tokenSource.IsCancellationRequested` is false. Otherwise I would overwrite a pause or a manifest failure with a second cancel-finish. I cancel the token before finishing so that the other running work stops too.

Tests should cover three things. First, a non-cancel indexing exception finishes the job as CANCELED with that message. Second, an exception after the token is cancelled leaves the existing status alone. Third, normal indexing still keeps the ascmhl files out of the indexed set.